The code compares `TDM.DataFunction` against bare numeric strings such as `Convert.ToString(0)` to decide between the local "versystem" (CS) path and the other data modes. Nothing at those comparisons says which mode "0" stands for. That makes the branches hard to read and easy to break if mode values are ever renumbered. The comparisons should read in terms of the named data-function modes, and behaviour must stay exactly the same.

In this file the reader loop branches on whether `TDM.DataFunction` equals the string "0". In the non-zero case it reads `opercomm` from `fld1`, and it looks up `yzfs` either from `machineuser` by `empid` or from `empinfo` by `kaoqinhao`, along with the card number and face data. In the zero case, which the comment calls versystem local, it reads `user_table` and handles `fkinfo`. Every one of these checks spells the mode as `Convert.ToString(0)`. The BLL schema code is moving to `((int)DataFunctionEnum.CS).ToString()` and `((int)DataFunctionEnum.GD).ToString()` in place of "0" and "4". I want this file to use the same idiom, so that a search for `DataFunctionEnum.CS` finds every CS-specific branch.

I keep `DataFunction` as a string and compare it to the enum's integer value rendered as a string. Parsing `DataFunction` into the enum would change behaviour for malformed or empty values, and this is meant to be a pure rename. The replacement only holds if `DataFunctionEnum.CS` is 0, which the "0" comment in the BLL suggests but which I still need to check in the enum's definition. The nested check inside the else branch of the outer condition stays logically as it is, just in the new form. A test should confirm that DataFunction "0" still takes the `user_table` path and any other value still takes the `empinfo` lookups.